Two problems in the delivery boy admin controller need fixing. First, toggling a delivery boy's active or approved status updates the row by delivery boy ID only. That means a store can change the status of a delivery boy who belongs to a different store. The toggle should only affect delivery boys of the store in the current session.

Second, uploaded profile and KYC images are named from a timestamp that has no hour in it. Uploads made in different hours of the same day can end up with the same name. Every upload should get a distinct name.

The status toggle branches on strFID. When it is 1, it builds an UPDATE on tbl_deliveryboy_detail that sets IsActive to strstsID. When it is 2, it sets IsAproved instead. Both statements filter only on DeliveryBoyID equal to strID. Nothing ties the row to the caller's store, so any DeliveryBoyID that reaches the action gets updated, whichever store owns it. The session already carries a StoreID, so I can add the store to the WHERE clause of both UPDATEs.

I'll read the value with Convert.ToInt64(Session["StoreID"]). That gives a numeric value in the statement rather than whatever object the session holds. If the session has no StoreID, Convert.ToInt64 of null returns 0. The update would then match no rows, which is the behaviour I want for a caller with no store. Whether the action's existing error handling surfaces that case sensibly still needs a look. The column name StoreID on tbl_deliveryboy_detail is assumed; I should confirm it matches the schema before shipping. I am keeping the change to the WHERE clause. Moving the whole action to a different pattern is a larger change, and it would touch more than this request asks for.

The image naming is a separate bug in four spots. The add path and the edit path each handle a profile image under ~/Images/DeliveryBoyProfile/ and a KYC image under ~/Images/DeliveryBoyKYC/. Each builds its name with DateTime.Now.ToString("yyyyMMddmmss"). That format has year, month, day, minutes and seconds, but no hour. A file saved at 10:15:30 and another at 14:15:30 on the same day get the same base name. The code checks System.IO.File.Exists on savedFileName before writing, so the second upload probably does not replace the first. It probably either gets skipped or ends up pointing at the earlier person's image; I should confirm which by reading the branch after that check. Inserting HH gives "yyyyMMddHHmmss", which orders correctly and only collides within the same second.

I considered switching to GUIDs or adding the delivery boy ID to the name. Either would remove same-second collisions too. But stored names elsewhere probably follow the timestamp shape, and the request is about the missing hour. Adding HH is the minimal fix that keeps the existing convention. The profile and KYC uploads in the same request use different folders, so a shared timestamp between them does not clash. Two uploads within the same second to the same folder can still collide; that is a narrower case than today's.

No other file needs to change for this. I should check whether any code parses these file names back into dates, for example for display or cleanup, since the name gets two characters longer. Names already saved keep working, because only new names change. Any views or scripts that call the toggle still send the same parameters.

For tests, the status toggle needs two checks. With a session StoreID, toggling a delivery boy from another store must leave IsActive and IsAproved unchanged. Toggling one from the session's own store must still update them. For uploads, I'd fix the clock to two times on the same day that share minutes and seconds but differ in hour. The generated names must differ and must include the hour digits, for both image kinds in both the add and edit paths.